The theme context is reached through the fully qualified `Core2.AppContext2` wherever grids and panels load theme colours and the remove-button icons. We want every call site to use plain `AppContext2`. Theme colours and icon swapping must behave exactly as they do now.

In this grid setup, the case for column 45 builds a `CellStyle` of `Kind` 174. It fills `Image` and `HoverImage` from `Core2.AppContext2.Instance.ThemeColors.GetBitmap`, using the remove default and hover PNGs with `false`. The same qualified form appears in the column 46 code and the theme-change handler in Positions, and also in AlertActions and Screens. So the change has to be made everywhere at once, or the modules end up inconsistent. I only drop the `Core2` qualifier. The resource names, the `false` argument and the style `Kind` stay as they are, so the bitmaps loaded should be identical.

I could keep the full path or introduce an alias. Plain `AppContext2` is simpler and should match every other call site. What still needs a look is that the name actually resolves in each of these files and namespaces. That probably means a using directive, or a namespace where the type is visible. I also need to check that the short name does not clash with another type. A build is the main check. A test should also switch themes and confirm that existing and new remove cells still pick up the new theme's icons and background colours.